The operations test suite keeps copies of the same setup helpers in several test classes. ProductionScreenTests and OperationsTests each define a private helper that creates and releases a Baklava production order; the screen version can also start it. PurchasingScreenTests has a private helper that seeds a purchase requisition for 25 kg flour and 5 kg sugar, and one OperationsTests test seeds the same requisition inline. These copies can drift apart as the fixture changes. There should be one shared way to get a released or started Baklava order and a seeded requisition, used by all these tests.

Right now ProductionScreenTests has a private `EmirAsync(sp, t, miktar, baslat)`. It creates a production order for `t.Baklava` using `t.BaklavaBom`, with `t.Kg` as the unit and start and end dates of today and tomorrow. It asserts success, releases the order, and starts it when `baslat` is true. OperationsTests has a private `UretimEmriAsync(sp, t, miktar)` that does the same work without the start option. On the purchasing side, PurchasingScreenTests has a private `TalepAsync(db, t, durum)`. It inserts a requisition numbered "TAL-0001" with two detail lines: 25 kg flour at 12 and 5 kg sugar at 30, both with the fixture supplier as preferred supplier. One OperationsTests test repeats those exact lines inline with `RequisitionStatus.Draft`.

These helpers already live side by side with OperationsFixture, which builds the `Temel` record the tests rely on. That fixture is the natural home for them. It is an `internal static class`, and the test classes probably reach `KurAsync` and `Temel` through a `using static` import. If so, moving the helpers there means each call site only needs a new name. The body of each helper stays the same.

For the production order I keep the richer signature from the screen tests, including `bool baslat = false`. With that default, the OperationsTests callers that pass only a quantity behave exactly as before. I call it `UretimEmriAsync` so that the OperationsTests call sites keep their name, and rename the `EmirAsync` calls in ProductionScreenTests. The other option is a separate helper for started orders, but that just brings the duplication back in another form. The requisition helper moves to the fixture as `TalepAsync(TestDatabase db, Temel t, RequisitionStatus durum)`. The inline block in OperationsTests becomes a call to it with `RequisitionStatus.Draft`.

The fixture now needs new usings. `CYRIVIA.Application.DTOs.Production` provides `CreateProductionOrderDto`. `CYRIVIA.Domain.Entities.Purchasing` provides the requisition entities. `Xunit` is needed because the helper calls `Assert.True`. I also add an alias that pins `PurchaseRequisition` to the domain entity, since the name probably clashes with another imported namespace. The fixture already refers to `TestDatabase` through `CYRIVIA.Tests.Support`, so that parameter type needs no qualification.

One edge case is that the shared helper hard-codes "TAL-0001". Every current caller seeds one requisition per fresh database, so that is fine. A test that seeds two requisitions would need a way to vary the number, and I leave that for when such a test exists. The unused usings left in OperationsTests and PurchasingScreenTests, such as the DTO and purchasing imports, still need a look. They may still be needed there, or be harmless warnings.

No behaviour changes, so the tests to watch are the existing ones. The completion test with two orders, the detail view-model test with a started order, recall by lot number, consumption-line edits, and the requisition approval and purchasing screen tests should all pass unchanged. That confirms the shared helpers give the same setup as the copies they replace.